Several test classes each keep their own copy of the code that waits for the cups-pdf printer to produce a PDF and reads its text. The copies have drifted apart. They look in different folders, some compare file times in UTC and others in local time, and only some wait for the file to finish being written before reading it. This makes the print checks inconsistent across parts C, E, F and G, and it makes them harder to fix in one place. All of these tests should find and read printed PDFs the same way, with only their timeout differing.

Today PartCTests.PdfNuevo polls every 500 ms, up to 240 times. It scans "/var/spool/cups-pdf/ANONYMOUS" and the user profile's PDF folder, compares each file's LastWriteTimeUtc against a moment the callers take from DateTime.UtcNow, and runs pdftotext on each non-empty PDF. It returns the first text that contains the wanted string. PartETests.PdfCon does almost the same thing but with "/root/PDF", local LastWriteTime and 360 tries. PartF and PartG already go through NominaPrueba.PdfsDesde, with a loop that waits one more second after the first hit and then reads again, so a PDF still being written gets picked up whole. PartH has its own private TextoPdf that duplicates the pdftotext call inside PdfsDesde.

My plan is to keep one implementation in NominaPrueba. TextoPdf becomes a public function there and PdfsDesde uses it. Impreso takes the number of tries as a parameter and holds the F/G loop, including the settle-then-reread step. Every test class then becomes a one-line call: C with 240, E with 360, F with 120, G with 60, so each keeps its current patience. I choose the F/G loop over the C/E ones because it is the only one that guards against half-written files. PartH switches to NominaPrueba.TextoPdf and drops its own copy.

The catch is the time base. PdfsDesde compares File.GetLastWriteTime, which is local time, against desde. The PartC callers currently pass DateTime.UtcNow.AddSeconds(-1). On a machine whose zone is not UTC that comparison would be off by hours, so fresh PDFs could be missed or old ones matched. All four `antes` assignments in PartC therefore have to move to DateTime.Now. PartE already passes a local-time moment, since it compared LastWriteTime, so it should probably need no caller changes, but I'll confirm that. The folders PdfsDesde scans also need a look: PartC searched the user-profile PDF folder and PartE searched "/root/PDF", and the shared list has to cover wherever cups-pdf writes on the test machine.

There are behavioural differences to watch. The old C and E helpers returned the first matching PDF, while PdfsDesde appends the text of every matching PDF since desde. For checks like StringAssert.Contains that is harmless. For the M15 list check that parses the text for "EMPRESA M15 PARTE C", a leftover PDF from a concurrent or retried run inside the same window could add rows, so I should see whether that parsing tolerates concatenated text. The old Length > 0 filter goes away too. An empty file yields empty text, won't contain the key, and so is simply skipped until a later poll.

To verify, I'll run parts C, E, F, G and H. Each print test should still find its PDF, and the PartC assertions should still see "15.50", "LIQUIDO" and the company list. The timestamps should now be consistent with local file times, and the H tests should still read the UUID and amounts through the shared TextoPdf.